The HTML export tests leave two behaviours unchecked. A clash result with no comment is common, but nothing confirms that the single-test HTML export still succeeds and still writes that result. For the moving-clash HTML export, nothing confirms that asking for all new images really takes a fresh snapshot rather than reusing the result's existing snapshot file. Regression tests are wanted for both. They must leave behind no files or changed global settings, so later tests are not affected.

The existing tests build a `task` with results and export it through `panel`. They check that the HTML contains text such as "Pipes" and "PIPE {A}". Cleanup deletes the .csv, .xlsx and .html files under `output`. I want a test that nulls the `Comment` on `ResultList[1]` and then calls `ExportHTML` with `ExportImageType.EmptyImage`. It should assert that the call returns true and that "DECK-01" still appears in the file. I expect "DECK-01" belongs to that second result's fixture data, but I need to confirm that before relying on it. Both tests add a node to `FixedGroupNodes` and one to `MovingGroupNodes` so the export has group names to render.

For the moving-clash path I call `ExportHTMLMovingClashTest` with `ExportImageType.AllNewImage` and a one-item task list. To detect reuse, I first write a dummy file at `output + ".jpg"` and point `ResultList[0].SnapshotPath1` at it. Afterwards the test asserts that the path has changed. A new snapshot is only taken if an image type is configured, so I set `Configuration.ClashTestOption.ResultExportImage1` to ISO. That setting is static, shared state, so I save it and restore it in a finally block. The same finally block deletes the dummy file, even if the export throws.

The moving export probably writes a per-task file named from the output path plus `task.Title`. Cleanup therefore also has to delete `output + task.Title + ".html"`. Otherwise the file is left over and may interfere with other tests.